Several parts of the survey rule logic give wrong answers. The error flag built on ErrorsIndices reports the opposite of the truth: it is true when there are no error indices. Looking up a list source or a custom action by name never finds anything, even right after it was set. After loading saved rule data, the constant block is built in the language flavor that was active before loading, not the one the data was saved in. These should all behave as their names and docs say, because callers rely on them to validate and rebuild surveys correctly.

The boolean property near the top reads ErrorsIndices and returns true only when it is null. That means "no errors" is reported as "has errors", and an array of real error indices is reported as clean. The intent is clearly the reverse. I want it true only when ErrorsIndices is non-null and has at least one entry, so an empty array also counts as no errors instead of being treated as an error state.

GetListSource and GetCustomAction index mAssemblyData.ListSources and mAssemblyData.CustomActions with a string name, but their own doc comments note that SetListSource and SetCustomAction key those tables by integer ID. So the indexer returns null every time and both getters always fail. I could change the tables to be keyed by name, but the setters and whatever else reads the tables by ID would then need to change too, so I keep the ID keys. Instead I scan the Values and match on info.listName or info.actionName, stopping at the first hit. A linear scan is fine for tables this size. If two entries somehow share a name, the first one found wins; that ordering depends on the table and is probably not something callers count on. The out parameters in GetCustomAction stay null and the result false when nothing matches, as before.

In Load, RefreshConstBlock runs before SetFlavor, so the constant block is generated with the old flavor while later checks use the restored one. Moving SetFlavor(mAssemblyData.Flavor) to run right after deserializing, before RefreshConstBlock, makes the constant block match the saved language. I still need to check that SetFlavor does not itself depend on mCodeBlock or on the const block being set up already. I also need to update the doc comments so they describe the new behaviour.

Tests should cover these cases. The error property should be false for null, false for an empty array, and true for a non-empty one. A list source or custom action that is set should then be found by name, and an unknown name should still return null or false. Loading data saved under a flavor other than the current one should produce a constant block in the saved flavor.